The login page misbehaves in several ways. The yes/no prompts for forgotten password, exit and app update pass "No" as the accept button, so a prompt that is dismissed without a choice counts as "Yes". When the server can't be reached, the app crashes instead of showing an error. The web session is opened with a URL that carries the password. A bundle that fails to install is still recorded as installed and is not fetched again. I want accurate prompts and plain error alerts instead of crashes. The password should stay out of URLs, and a failed install should be retried at the next login.

Today every confirmation on this page calls DisplayAlert with "No" as the accept button and "Yes" as cancel, then acts when the result is false. This applies to the forgotten-password question, ShowExitDialog and the update prompt. A tap on "Yes" works, but anything that dismisses the dialog without a choice also returns false. So a stray dismissal can send a password mail, log the user out or open the store. I'll put "Yes" in the accept slot and test the result directly, so only an explicit "Yes" acts. The settings page has the same Reset and Exit dialogs, and they need the same change. The forgot-password test must now expect the alert text with "[Yes/No]".

Two catch blocks here catch Java.Lang.Exception. HttpClient failures, such as a refused connection, are .NET exceptions and not Java ones. They pass straight through, and in an async void handler that crashes the app. Catching System.Exception lets the existing DisplayAlert with ex.Message run as intended. A test can point ServiceUrl at a port where nothing listens, tap forgot-password, answer "Yes" and expect an error alert about the refused connection.

The web session is currently opened by building a query string to Login.asmx/EmployeeLogin that includes pswd=Password.Text and pointing myWebviewLogin at it. The password then ends up in the URL, where it can be logged or kept in history. The web view has no direct way to post, so I'll give it an HtmlWebViewSource holding a form with method post. The form targets the same endpoint with companycode, loginuserid, pswd and dbname as hidden inputs, and a script submits it on load. Each value goes through WebUtility.HtmlEncode, because a password with quotes or angle brackets would otherwise break the markup. The service probably accepts the same fields in a POST body as in the query string, but that still needs a check on the server side. A test can read the Html back from the web view and check the form action and an encoded pswd field.

In the update download, the HttpClient is never released, and each zip entry's stream from entry.Open() is copied and left open. I'll dispose the client once the bytes are in. I'll also wrap each entry stream in a using block, so both extraction loops close what they open. That matters most on the failure path below, where half-written files would otherwise stay held.

The update routine's catch logs the error and swallows it. Its caller then carries on as if the bundle were in place and records the new file version, so a broken install is never retried. Rethrowing after the log lets the caller know. I still need to look at the caller. It has to catch the failure so login still reaches the home page, and it must set VersionConfig.FileVersion_Install only after a successful install.

The test for this should put a plain file where the HRM/Install folder goes and log in. It should then check that the home page still appears and that FileVersion_Install stays "0". After the blocking file is deleted, the next login should fetch the bundle and record version "3". Together with the prompt, exception and form checks, that covers each fix on this page.